Every time this helper builds the list of service application descriptors and live servers, it creates a wait event that is never released. In a long-running backup service each call leaks an OS handle. The event should be freed once it is no longer needed, without ever being closed while the thread-pool work or the calling thread might still use it.

Right now the method creates a ManualResetEvent, queues a thread-pool item that fills serviceApplicationDescriptors and then calls Set, and meanwhile the calling thread walks the live servers from contentProtectionProvider. The calling thread probably waits on the event somewhere inside that server loop. Nothing ever closes the event, so its handle leaks. I can't just close it at the end of the method, because the worker may still be about to call Set. If the main path throws, for example from GetLiveServers or GetDataBasesBySPServer, it may never reach the wait at all. Closing it in the worker is wrong for the same reason the other way round.

So I give the event two owners. A releaseCount is shared between them, and each side calls Interlocked.Increment when it finishes. Whichever side brings the count to 2 calls Close. The worker increments after Set. The main side wraps the whole server-gathering section in try/finally so it still counts down on exceptions, and `servers` has to be declared before the try so later code can use it. A test should check that nothing is disposed too early when either side finishes first, and that the handle is released when the provider throws.